In ReadPopUpAndMacroConfiguration, the local names do not say what they hold. The result object is called andMacroConfiguration, which reads like a clipped fragment. The function table file is called Afile, which says nothing about which file it is and breaks the usual casing for locals. This method walks a binary file by byte position and needs care to change, so unclear names make it harder to follow and review. Please give these locals meaningful names, in line with the renames going through the other driver readers. The method's behaviour, the bytes it reads and what it returns must stay exactly as they are.

The method builds a PopUpAndMacroListConfigurationDTO and starts its PopUpFunctionLists as an empty list. It then asks GetBinaryFile for the FunctionTable file. If the file is null, or if GetProgrammingMetadata returns null, it returns early. Otherwise it moves the pointer to 3424 and reads MaxFunctionPopUpLists lists, each holding MaxFunctionsPerPopUpList one-byte function codes. It then moves to 1504 and reads MaxPluPopUpLists lists of MaxNumberPluOnPluList 8-byte numbers. Each number is looked up through pPluConfig.GetPluByID, and a placeholder entry is kept when no PLU matches. Nothing in that logic is wrong. The problem is the names: andMacroConfiguration looks like the end of "popUpAndMacroConfiguration" cut off, and Afile gives no hint that it is the function table.

The same kind of cleanup is happening across the other driver readers. The system options reader now uses systemOptionsFile, the PLU reader uses pluFile, the text reader uses textConfiguration, and the department key loop uses departmentKey. I want this method to match that pattern. I'll rename the result to popUpAndMacroConfiguration, which mirrors the DTO type name, and the file to functionTableFile, which mirrors ECRConfigurationFileType.FunctionTable. With that convention, a reader can tell from the variable alone which file the pointer is walking.

I'm not splitting the two read loops into helper methods, even though the separate offset blocks suggest it. Both loops share one file pointer, and the comments stress that position and read order matter. Moving code around would go beyond a rename and add risk where none is needed. For the same reason I'm leaving the offsets 3424 and 1504 as literals and not turning them into named constants. The comments already explain them, and adding constants is a separate decision from fixing the names.

The loop variables i, j, index, num, functionList, popUpPluListDto and pluDto are readable enough and stay as they are. The early returns must keep returning the same object in the same state. With no file or no metadata, the PopUpFunctionLists collection is empty and PopUpPluLists stays null, as the existing comment says. Renaming the variable changes none of that. I need to replace every use, including the three return statements, the two SetBytePointerPosition calls, both ReadBytesAsNumber calls and both Add calls. A missed use would fail to compile, since the old names stop existing, so I'll catch it at build time and not at run time.

Nothing outside the method refers to these locals, so no callers need to change. The public signature, the parameter names pRegister and pPluConfig, and the return type all stay the same. I should still search the file for any other Afile or andMacroConfiguration locals in sibling methods that would be worth renaming for consistency. That search is a follow-up and not part of this method.

Because the behaviour is meant to be identical, a test should pin the output and not the names. Given a function table whose bytes at 3424 and 1504 hold known values, the test checks the function codes in each pop-up list and the PLU IDs in each PLU list, including the ID-0 placeholders. It also checks that a missing file returns an empty function list collection and a null PLU list collection. If such a test already exists, it should pass unchanged before and after the rename.